The summary comment on the field menu top-screen state flow is out of date. It lists only items, spells, status and tactics as the buttons that FieldTopMenuWindow's invoke slots wire to. The window also has talk and suspend-save buttons. The comment should name every button so readers know which Press methods the scene calls.

The class summary says the scene wires FieldTopMenuWindow's invoke slots to items, spells, status and tactics, and that each Press method moves the top window out and starts its screen. The window probably also carries talk and suspend-save buttons whose Press methods are called by name in the same way. Because those two are missing from the list, someone reading the summary may think they are unused or handled somewhere else. That matters more than usual here, because calls made by name from the scene are hard to trace.

The fix is to the comment only: I add talk and suspend save to the list and reflow the line. Nothing about behaviour changes. I still need to check that these Press methods exist in the class and follow the same move-out and BringInBack pattern before I describe them that way. The tactics part of the summary stays as it is. A comment change needs no test.